Rotated text labels that are laid out along an arbitrary direction, such as axis labels or annotations following a line, can end up upside down or reading backwards when the direction falls outside a comfortable range. Callers need a way to keep such text readable: flip the layout so it reads in an acceptable direction while its anchor point stays where it was. They also need a convenient way to get the actual rendered font size of a Font at a given text angle under an optional transform, not only from a raw size.

Today this helper class can already turn a raw font size into an on-screen size through TransformFontSize, given a text angle and an optional Matrix2D. A caller holding a Font has to pull out font.Size and pass it through by hand. A thin overload that takes the Font directly and forwards to TransformFontSize removes that boilerplate, with null still meaning no transform. The larger need is readability. When an alignment rectangle's Angle points, say, leftward or downward, text drawn along it comes out upside down. I want a routine that, given a readable AngleRange, turns such a rectangle around.

The idea is that a RotatedRect2D rotated by π about its opposite corner covers exactly the same area with reversed axes. So the new origin is ToWorld(rect, rect.Size), meaning the far corner in world coordinates, with the same Size and Angle + π, normalized with AngleType.Regulate. Because the local axes flip, the TextAlignment has to flip with them. Left and Right swap, Top and Bottom swap, and the centre values stay as they are. Then the anchor, which is the aligned point in world space, stays put. That is the property callers rely on. I could instead swap only the alignment flags or only the rotation, but either one alone moves the text or leaves it mirrored.

On edge cases: I check the angle after Regulate so that values outside the normalized range are handled, and angles already inside the range return unchanged. I also rely on HorizontalMask and VerticalMask covering every alignment bit, which probably holds but needs a look. Callers in the label layout code probably need to call this before drawing. A test should check that the world position of the aligned anchor is the same before and after the flip, that the new angle falls within the range, that the alignment is mirrored correctly for each corner and edge case, and that a rectangle already in range is left untouched.